On the dimensions part of the booking form, the total pieces, volume and CBM are wrong in two cases. When a saved booking is loaded, only the row the grid focuses is counted. After rows are deleted, the totals still include the deleted rows. The totals should always match the rows currently in the table, and should show zero when no rows are left.

When the form reads a booking's dimensions back, it adds each stored row to DSDimension.DimensionTable. The totals are probably only updated as a side effect of the grid's row events, so after loading they reflect just the first row the grid focuses. The delete path is similar. It detaches bandedDimension_FocusedRowChanged, removes the rows, and attaches the handler again, but it never recomputes numTotalpcs, numTotalvolume or numTotalcbm. The old sums stay on screen. CalculateVolume(i) already handles one row and adds into those totals.

So after loading I will call CalculateVolume for every row. After a delete I will first set all three totals to 0m and then do the same loop. Resetting is required because CalculateVolume appears to accumulate rather than assign. It also gives zero when the table is empty. The load path does not reset first, so I still need to check whether the totals are already zero when that code runs. I also need to confirm that calling CalculateVolume for the focused row does not count it twice. A test should load several dimension rows and check the summed totals. It should then delete one row and check the totals again, and delete all rows and check that every total is zero.